ObjectLinks_response loses data when it is given several links. It writes a single LinkType element, and every pair overwrites the ID and Label from the one before, so only the last pair read survives. Clients that read the response need each link pair to come through as its own LinkType element, carrying that pair's ID and Label.

At present the constructor opens ObjectLinks and then opens one LinkType before it walks the Hashtable keys. Inside the loop it calls _attr_ for ID and Label on that same open element. Each pass overwrites the values from the pass before. Once the loop ends it closes LinkType, then ObjectLinks, then the root. The code comment even says that only the last pair read remains. The cause is just where the element open and close sit, on either side of the loop. So I will move the _elem("LinkType") call and its elem_() close inside the loop, which gives one element per pair. This matches how the other responses emit a child for each pair, such as the Command elements in ObjectCommands_response.

If the table is empty, the result becomes an ObjectLinks element with no children, not one LinkType with no attributes. Hashtable enumeration order is not fixed, so the output order of the pairs can vary. The existing test asserts a single LinkType element, so it has to change. It should instead count 2 LinkType elements, each matching one of the c1/Open or c2/Delete pairs.